The payment form's data-layer calls no longer match how the data-access methods pass back their results. These are the store posting date lookup, member-pay use and sweepstakes lookup. Other payment screens already pass these result values by reference. This form still uses out-style arguments, and its posting-date call names the data class differently from its own neighbouring calls. The form needs to build and behave as before against the current data-access API.

Right now this form calls `getPostingData`, `useMemberPayMethod` (in two places) and `getSWEEPSTAKES` with `out` arguments. The other payment screens call `getPostingData` and `queryPayMoneyByMethodType` with `ref`. The new take-out dialog calls `queryTakeByMethodType` with `ref`. So the data-access methods probably declare `ref` parameters now, and these `out` call sites no longer match them. The posting-date call also names a bare `DbBLL`. The rest of this form uses `BLL.DbBLL`, and another screen is moving from the fully qualified `PosCommons.Database.BLL.DbBLL` to `BLL.DbBLL`. I'll use `BLL.DbBLL` here too, so every call resolves to the same class.

I'll change the call sites to match rather than reshape the data-access methods back to `out`. Several other screens already rely on `ref`, and flipping the methods would ripple through all of them.

With `ref`, each variable has to be definitely assigned before the call. `postingDate` is initialised with `new DateTime()`, and `data` is a fresh `Dictionary`. I still need to check that `swArr` is assigned before the sweepstakes call, or the compiler will refuse it. Under `ref`, a callee that fails without writing leaves the caller's prior value in place. The existing checks still apply: `dateflag` null or "F" shows the posting-date error and stops before any settlement, and `rs.flag == "F"` shows `rs.msg`.

A test should pin down that the form compiles and that a failed posting-date lookup still stops the click with the same dialog. It should also check that member pay still surfaces the returned message on "F", and that a successful lookup actually fills `postingDate` and `data` through the reference.